This record type overrides equality but its GetHashCode still returns the base object hash. Two records that compare equal therefore hash differently, which breaks dictionary lookups, HashSet deduplication and LINQ Distinct/GroupBy. Hashing should be consistent with equality and based on the record's values.

GetHashCode currently returns base.GetHashCode(), which is the reference-based hash from object. Equals is overridden (probably comparing Factory, Project, ElementType, Section, CoreId and the core dimensions), so equal instances can land in different buckets and hash-based collections treat them as distinct. I'll combine the same fields Equals uses with the usual 17/31 multiply-and-add inside an unchecked block, so overflow wraps instead of throwing in checked builds. The reference-typed members are null-guarded with ?? 0. CoreId is an int and goes in directly. CoreWidth, CoreHeight, CoreArea and the center coordinates use their own GetHashCode.

I still need to check that the field set matches Equals exactly. If Equals uses a tolerance on the floating-point members, exact-value hashing would break the contract, so that needs a look. I'm not using HashCode.Combine because it might not be available on the target framework. A test should build two separately constructed but equal records and assert equal hashes, check that one HashSet keeps only one of them, and cover null reference members.